In the invest plan item, the local holding the "(plan/need)" progress text for an unfinished task is called `num`, yet it holds a formatted string and not a number. Give it a name that says what it holds, with no change in behaviour.

When the fund has been bought and planInfo.plan is still below planInfo.need[1], the code builds a string of the form "(plan/need[1])". It picks a colour tag and assigns the coloured string to `add`, which then goes into labCondition.text after des_b. The local for that string is named `num`, which suggests a numeric value and makes the concatenation harder to read. I am renaming it to `progress`, which describes the text it carries.

This is a rename only. The string building, the colour selection and the "[-]" closing tag all stay exactly as they are. The variable is local to the if-block, so nothing else depends on the name. The ternary on colorKey is redundant inside this branch, as the existing comment already notes, but I am leaving it as it is. No test change is needed beyond checking that the label text is unchanged.